The mobile maintenance-task code in TelnoDex.DAL.MobileTaskOper still converts database values through Robot's DBTool helpers. That covers reading the ledger filter field and its value for a task, and reading the "是否允许多次反馈" flag from the config row. The rest of the TelnoDex code is being moved onto CityServer.Lawer's DBTool. This file should use that same helper for these conversions, so that every part of the server reads and converts database values the same way and this class has no leftover dependency on Robot's version.

Right now this class calls Robot.DBTool in three places. Two are ToString calls that wrap DatabaseHelper.Instance.ExecuteScalar: one fetches [台账过滤条件字段] from 设备养护反馈配置表 for a business name, and the other fetches the filter field's value from the account table by way of the task's 计划ID. The third is a ToInt on dr["是否允许多次反馈"], which is called only when that column exists in dtConfig; otherwise allowMultiFeedback is set to false. Nearby TelnoDex files are switching these exact calls to CityServer.Lawer.DBTool, so this file needs to follow.

The file has a `using Robot;` directive, and it still needs it for DatabaseHelper. So I can't just drop Robot. If I write an unqualified DBTool, it would probably clash with Robot's type of the same name. I'll add a `DBTool = CityServer.Lawer.DBTool` alias so any unqualified use resolves to the new type. I'll also write the three call sites fully qualified, which matches how the sibling files are being changed and makes the intent plain when reading the code. I'm keeping DatabaseHelper.Instance as it is, because only the conversion helpers are moving.

What I need to check is behaviour. The new ToString and ToInt should handle null and DBNull from ExecuteScalar the same way the old ones did. An empty filterField must still skip the filter branch through IsNullOrWhiteSpace. A missing or non-numeric 是否允许多次反馈 must still leave allowMultiFeedback false. A test should cover a business with no filter field configured, one that has a filter value, and config rows where the multi-feedback flag is 1, 0, and absent. I also need to look for any other Robot.DBTool calls left in this class and in the files not yet changed.